Model files and system folders whose names contain capital letters break the packaging code on case-sensitive file systems. Paths are lowercased before being read, so file sizes, file contents and folder listings point at paths that do not exist. I want the real on-disk names kept wherever a file or folder is actually opened or listed, with `Basename` reporting the name as it really is. Recognising ini files, mapping, truecase and target files, and comparing model files, must still ignore case. Files copied to the share should keep their lowercase names, so the share layout stays as it is.

Right now the `ModelFile` constructor lowercases `fullname` right after setting `SysId`, before anything is built from it. `Basename` and `InFolder` are built from that lowercased path, and so is `new FileInfo(fullname).Length`. On Windows the lowercasing goes unnoticed. On a case-sensitive file system, a file named `FRA.DEU.General.noninteractive.cmn` makes `FileInfo` look for a path that is not there. Later reads through `Path.Combine(InFolder, Basename)` in `FileIdentical` fail in the same way. The lowercasing was doing two jobs at once: making the name checks case-blind, and producing lowercase destination names. The second job quietly damaged the source path.

I will split those two jobs. `Basename` and `InFolder` keep the real case, and the file size is read from the untouched `fullname`. A local lowercased copy of the base name drives every classification check: the ini comparison against the decoder.config and noninteractive.cmn names, the "mapping"/"phrases" test, the `.mmtcm64` extension, ".target", and the suffix and substring loops. The destination property lowercases `Basename` when it combines it with `sgLocation`, so files on the share keep their lowercase names.

I could have stored a second lowercased field on the object. But the few comparisons outside the constructor can simply lowercase as they go. These are the ".filters" and ".lambdas.cmn" checks in `FileIdentical`, and the "mapping"/"rules" engine detection. That keeps the object's public shape unchanged, and it keeps `Basename` meaning the real name that the tests assert against.

Edge cases follow from this. Once names keep their case, the dictionary in `FindModelFiles` could hold two entries for names that differ only in case. I will give it `StringComparer.OrdinalIgnoreCase` so it keeps treating those names as the same file, as it did when everything was lowercased. The ini names are built from `id.Source`, `id.Target` and `id.Domain`. If any of those can carry capitals, the lowercase comparison would miss. That still needs a look, and I will probably lowercase those pieces too if they are not already normalised.

The same habit lives elsewhere, so other code changes with this. The `ArchiveDateFolder` setter lowercases the whole folder path. It should keep the path as given and lowercase only the derived `Date`. `FindLatestVersion` lowercases its prefix and postfix and then globs with `Directory.GetFiles`, which is case-sensitive on Linux. It needs case-insensitive matching through `EnumerationOptions`.

For tests, the share test should use an uppercase version folder such as "V1" and an uppercase ini file name. It should then check that `FindAllSystems` still finds both systems, that the fra system is still detected as treelet, and that `Basename` comes back in its original case. A `FileMisc` test should place uppercase versioned files on disk and confirm `FindLatestVersion` returns the highest one with its real name. The MT test folders should get mixed-case names such as "Models" and "Share", so that any path still being lowercased fails there.